When the solar collector produces more than the hot-water demand, the surplus goes to heating but is also still counted as hot water. ACSsolar reports the full collector output instead of the hot-water share. The facility meter also keeps the heating share as unassigned. Each unit of solar energy should be counted only once, either as hot water or as heating.

Right now, in the monthly loop, solarACSloop is a clone of the collector output that is never changed. Only solarcalefaccionloop is overwritten with acsloop[i]. So in a month where the collector gives 150 against a hot-water demand of 100, ACSsolar reports all 150, and the 50 surplus also appears in CalefaccionSolar. The facility meter colectoresPlacaPlanaAguaACS is reduced only by acspreciado[i]. Its remainder therefore still contains the heating share, and code further on could probably assign that share a second time.

I'll make both copies follow the same pattern: set solarACSloop[i] to acspreciado[i], and subtract acspreciado[i] plus acsloop[i] from the facility meter. I'll update the comment so it no longer says the ACS set is a full copy. The test should cover both a month with surplus and a month with a shortfall: six months at 150 and six at 80 against a demand of 100. ACSsolar should come out as 100 for the first six months and 80 for the rest. CalefaccionSolar should total 6 × 50 and take nothing in the shortfall months.